The fragments in the GlobalBooker app leave the access modifier off their private members. SettingsFragment, for one, declares its adapter and progress-bar fields and its helper methods (BindSettings, SetUpList, ChangeDefaults and the others) without writing "private", while the public and override members next to them carry theirs. The other fragment classes follow the same habit. I'd like private members to say "private" explicitly, consistently across the fragments, so that a class's surface is obvious when reading it. This is about style only, and behaviour must not change.

SettingsFragment holds three list adapters and a ProgressBar as fields with no modifier. It also has a group of helpers written the same way. These are the OnAccountDetailsChanged handler, SetUpList, BindSettings, the static Defaults, Service and DefaultFleetSettings lookups, OnSettingClicked, ChangeDefaults and OnNotificationSettingClicked. In C# a class member with no modifier is already private, so the compiler treats them as private today. A reader has to know that default, though, and the file mixes these bare members with ones marked "public" or "public override", such as OnCreateView and DefaultPaymentMethod. The visibility of each member is only implied.

The need is consistency and readability, not a bug. The other fragments I'm touching have the same pattern: BookingDetailsFragment, ConfirmBookingFragment and AddressSelectionFragment all use bare readonly fields and bare helper methods. So the sensible unit of work is to add "private" to every member that is private by default, across the fragments, and not just this one file. Fixing one file alone would leave the inconsistency in place.

The alternative the code itself suggests is to leave things as they are and rely on the default, since most of the files already agree on that. I prefer explicit modifiers because public members already state theirs, and writing private ones the same way makes the two groups read alike. It also means a later reviewer sees "private" and knows the choice was deliberate. I keep "private" and nothing wider. Making a helper internal or protected would change what other code can reach, and that is not the aim here. Static members stay static, so Defaults, Service and DefaultFleetSettings become "private static". Expression-bodied members such as OnAccountDetailsChanged keep their bodies unchanged.

For edge cases, I check that nothing bare is meant to be wider. The bare members already compile as private, so any outside caller would already fail to build. Marking them private therefore cannot break a caller. Event-handler methods like OnAccountDetailsChanged are subscribed from inside the class, and delegate creation within the class works with private methods. A lambda passed to an adapter that calls OnSettingClicked keeps working for the same reason. Fields declared several to a line, like the button fields in BookingDetailsFragment, take one modifier for the whole declaration. Comment lines above members stay where they are. DefaultPaymentMethod is already public and stays public.

Beyond these fragments, other files in the project probably share the style. Whether they get the same treatment is worth a look, so the convention ends up the same everywhere and not only in this folder. If the project has an editorconfig or analyzer setting for accessibility modifiers, it probably belongs with this change so the rule is enforced from now on. I still need to check whether one exists.

There is no behaviour to test. The meaningful check is that the solution still builds and the compiled visibility of every member is unchanged. The existing test suite and a manual pass through the settings, booking details, confirm booking and address selection screens should behave exactly as before. If an analyzer rule is enabled, a build with that rule raised to a warning or error would catch any bare member that slips back in.